Several schema tests (process, DCM, image list, source code) each carry their own copy of the same serialize-then-deserialize round-trip boilerplate, and they differ in how they read the text back. Round-trip tests should share one consistent path so they stay uniform and easy to maintain.

Right now the ProcessSchema round-trip test opens one IMetaDataSerializer from _manager, writes the schema into a StringWriter, and keeps the text. It then opens a second serializer, deserializes from a StringReader, takes the first item's Instance and casts it. The DCM, image list and source code tests repeat this almost line for line. The two code generation tests differ slightly: they read back through a MemoryStream of UTF-8 bytes, not a StringReader. Four copies of this block invite drift.

I'll put one generic static helper in the core SchemaMetaDataTests class, typed on SchemaManager<T> with the constraints that manager requires, so each test gets back a typed T with no cast of its own. It keeps the two-serializer shape and reads through StringReader, the same way this process test already does. The code generation tests lose their MemoryStream path, so I probably want to check that StringReader behaves the same for those schemas. Callers then drop their unused System.IO and System.Text usings. The assertions stay as they are, so each test still checks that its own round trip preserves what it checked before.